Once a photo has been taken, the camera view gets stuck. Capture is meant to leave the preview stopped and mark the camera as no longer previewing, so zoom and further captures stop until the camera is reopened. But reopening, switching between front and rear, or closing the camera after a capture should still work. Today those paths can skip releasing the camera, so the next open finds it still in use. Any camera that is held should be released on every one of these paths, whether or not it is previewing.

In this renderer, the teardown path, the path that reopens the camera, the path after the storage-write permission check, and SwitchCamera only stop the preview and release the camera when both liveCamera.Preview is non-null and liveCamera.IsPreviewing is true. CloseCamera already skips that check. Until now this worked because IsPreviewing stayed true after a capture. I am changing OnPictureTaken to clear IsPreviewing so that zoom and capture stop. Once that flag is false, these guards skip the release while Preview still holds an open camera. The legacy API allows only one open client per camera, so the next Camera.Open would fail.

Keeping IsPreviewing true after capture is not an option, because it is exactly what lets zoom and capture run on a stopped preview. Adding a separate "camera held" flag would duplicate what Preview != null already tells me. So every open, close and switch path will key on Preview alone, the same as CloseCamera. I also need to update CloseCamera's summary, since it now matches the open paths instead of differing from them. The SwitchCamera comment should talk about a held camera, not an active preview. Calling StopPreview on a preview that capture already stopped is probably harmless, but I should confirm that. The face-detection stop stays behind IsFaceDetecting. Whether OnPictureTaken clears that flag still needs a look.

A test should take a photo and then switch cameras. It should check that the other camera opens, and that the switch picks up the current camera rather than falling back to the Rear default. It should also cover capture followed by close and reopen, and two captures separated by a reopen, so the second capture returns a new photo.